The setpoint mode on this thermostat-style logic object only updates its listeners when "IsActive" changes, not when "Enabled" changes. UI and dependent logic bound to the setpoint mode can show stale state after the logic is enabled or disabled.

In the constructor, each property object is tied to the associated logic through Register with a property name, and Dispose mirrors that with UnRegister. SetpointMode is registered only against "IsActive". That is the same name IsActive itself uses, so SetpointMode depends on the active flag. Its value probably also depends on whether the logic is enabled, but a change to "Enabled" never reaches it. So SetpointMode goes stale when only the enabled state flips.

I could fold Enabled into some existing notification path instead. In the file each property shown is registered with a single Register call, and the "IsActive" line is one such call, so I add a second Register for SetpointMode with "Enabled" and keep the existing one. The matching UnRegister in Dispose has to be added too, or the subscription leaks after disposal. A test should toggle Enabled on the associated logic and check that SetpointMode raises its change. After Dispose, toggling Enabled should raise nothing.